The main form's code is hard to follow. Event handlers carry designer defaults like button1_Click, button3_Click_1 and listBox2_SelectedIndexChanged_1, which say nothing about the control they serve. Checks and offsets use bare numbers: a cast check against 0 for the checkbox state, a hex pointer offset, and colour slots passed as plain 1 to 12. There are also throwaway temporaries and stray verbatim markers on variables. I want this cleaned up so each handler's name matches its control and each value reads for what it means. The application must behave exactly as it does now.

The form currently wires its controls to handlers that still carry designer placeholder names. PointerXnumericUpDown calls numericUpDown1_ValueChanged, FontListBox calls listBox2_SelectedIndexChanged_1, and ButtonExtractP3T calls button1_Click_1. SubLevelIconListbox and FontListBox both end up on handlers named after "listBox2", so a reader can't tell which is which without opening the designer. I rename each handler after the control it serves. The new names are ListboxMainMenuIcons_SelectedIndexChanged, SubLevelIconListbox_SelectedIndexChanged, FontListBox_SelectedIndexChanged, PointerX/YnumericUpDown_ValueChanged, buttonPointerBrowse_Click, TestDriveButton_Click, ButtonExtractP3T_Click, buttonSaveTheme_Click and ButtonMoveToDrive_Click.

I could leave the names alone and add comments. But the designer file references these handlers by name, so a rename that isn't carried over there breaks the build. Every EventHandler subscription in the designer has to point at the new names in the same step. I can see the rewiring needed for the numeric up-downs, the pointer browse button, FontListBox, both icon list boxes and ButtonExtractP3T. I still need to confirm that the save, test-drive and move-to-drive buttons are rewired too. Any .resx or other designer references also need a check.

Next are the bare numbers. The language ItemCheck handler casts e.CurrentValue to int and compares it with 0. CheckState.Unchecked is 0, so comparing the enum directly keeps the same result and states the intent: the box is being ticked. I adjust the summary comment to match. The pointer preview uses LocX + 0x3e. That is 62, and the comment's own example of X 10 becoming 72 only makes sense in decimal, so I write 62.

The colour buttons pass 1 through 12 to SetThemeColor. I switch them to (int)Colors.ColorNN so each button names its slot. The one real risk in the whole cleanup is here. I must check that the Colors values are exactly 1 to 12 in order. A zero-based enum would quietly move every colour by one slot.

The rest is mechanical. The extractor check assigns File.Exists to a temporary x and then tests !x, which I fold into one condition. The @ prefix on P3Tfile[...] and file in the Directory.GetFiles calls only escapes an identifier, not a string literal. It does nothing useful and suggests a verbatim path where there isn't one, so I drop it. The same tidy-up runs through related files: the preview window's ShowIt parameter foo becomes dir, a File.Exists temporary goes, the tmpX-then-assign pairs for menu items collapse, and extra parentheses around switch casts go.

Because nothing should change in behaviour, tests should pin down the current behaviour. Ticking list item N must set ThemeInfo[N].Lang to its language, English for 1 through Norwegian for 16, and unticking must reset it to DEFAULT. The read-only revert at the top of the handler must still apply. A pointer stored at X 10, Y 20 must place pictureBoxPoint at (72, 33). Each ColorNN button must pass the same index it passes today. Finally, each renamed control must still fire its handler, which is easiest to check by changing the control's value and watching the theme object update.